The gamepad view models reach their cached property-changed notifications for command names through a type that sits outside the view-model layer. That forces the base gamepad view model, and its siblings, to import BLE, installation, toolbox, threading, event-reporting and language namespaces they otherwise do not use. The using lists have grown full of stale imports. I want these view models to depend only on what they actually use, with the cached notifications reachable from inside the view-model namespace. Every notification must keep firing with the same names and in the same order, so bindings and command state keep working.

The setters in BaseGamePadModel follow one pattern. Each one guards on equality, stores the value, and calls OnPropertyChanged with a member of ExeCommandName. It then raises RaisePropertyChanged(nameof(...)) for the property itself. IsOpenTipBox4 notifies ShowPopBox4. The joystick key collections and DirectNumL/R notify their command names. The dead-zone, sensitivity and motion setters re-notify SubCommand and AddCommand. The V3.1 joystick flag re-notifies seven curve drag and adjust commands. BasicMotorList's setter notifies only the ExeCommandName entry. The cached arguments are the only thing tying this file to wherever ExeCommandName is defined. Probably that is also why several of the far-reaching usings are here, although I still need to confirm which using actually brings ExeCommandName in.

My plan is a small internal static class in the TorsaRa.ViewModels namespace that holds static readonly PropertyChangedEventArgs instances, one per name these view models notify. Because TorsaRa.ViewModels.GamePad is nested under it, the setters can refer to it without any using. Each call site stays on the same OnPropertyChanged overload that takes a PropertyChangedEventArgs. Only the receiver changes, so the event order inside every setter stays the same: command names first, then the property. The cache also carries entries the other view models use, such as FailedInfo, IsLoading and the IsShow* flags, so those files can move to the same holder.

The code suggests a few alternatives. I could keep ExeCommandName and keep its using, but that defeats the point, which is to stop pulling service and device namespaces into the view models. I could switch every call to RaisePropertyChanged with a string, but that builds new event args on each set. These setters run on every slider step for dead zones, sensitivities and motion values, so I prefer to keep the cached arguments. I could also move ExeCommandName itself into the view-model namespace, but it may have other users outside the view models, and I'd rather not move a shared type without checking them.

The edge case that matters is the string inside each cached argument. If a name differs by even one character from what ExeCommandName carried, a command stops re-evaluating, and nothing fails at compile time. I will check each entry against the existing one, and that includes the odd spellings already in use, such as "IsHideCLoseButton". I will not fix them here, since views or other code may depend on them.

Once the references change, I can drop the usings this file no longer needs. That includes the static import of JoystickClassicConfigDto, language utils, threading, toolbox comm utils, LannomexSpace.BLE, global, device model, event reporting, installation and toolbox. I will leave the rest in place. The sibling gamepad view models get the same pruning. One of them also resolves UniqueData directly instead of going through DataManager, and I need to check that it still resolves to the intended member. I will rely on the compiler to catch any import I prune too far, and I still need to go over what the cleanup can actually break, which is mainly extension methods and static imports that lose their scope quietly.

A test should set each affected property on the view model and record the PropertyChanged events. For every setter, it should check the exact sequence of PropertyName values. For example, setting JoyDeadZoneL should yield SubCommand, then AddCommand, then JoyDeadZoneL, and IsShowV31VersionJoystickConfig should yield its seven command names before its own name. The test should also check that setting the same value again raises nothing.